This chip item class has a misspelled private field for its selection state. It also spells out the full namespace for the chip definition type in two places, which makes it hard to read. Clean both up without changing behaviour.

Right now the `IsSelected` property reads and writes a backing field named `_isSeleted`, and the setter also toggles `_selected` with `SetActiveFast`. The typo is harmless at runtime but confusing next to `_selected`. So I'm renaming the field to `_isSelected`. It is private, so the only uses are the getter and setter in this class. I'm not changing the property itself, so callers and any serialized or inspector-facing names are unaffected.

The `_chipDef` field and the `def` parameter of `Setup` are both declared as `LordaraLib.SharedLogic.Modules.ChipDef`. I'm shortening both to plain `ChipDef`. That only compiles if the name resolves to the same type. I still need to check that `LordaraLib.SharedLogic.Modules` is imported at the top of the file, or add the using. I also need to check that no other `ChipDef` in `DesertWars` or another imported namespace makes the name ambiguous; that may be why it was written out in full. The signature of `Setup` keeps the same type, so `ChipPicker` and other callers need no changes. There is no logic to test beyond compiling and confirming that setting `IsSelected` still toggles the selected visual.